The code that saves programmable key settings uses a bare "+ 5" offset to turn KeyPressed values into the stored names. It also tests whether "(KeyPressed + 5) == 5" to spot the MovePPToMain case. Both are hard to read and break silently if the enum values move. The arithmetic should say what it means. Saved output must stay exactly the same.

When a System key is saved, the "pressed" property is written as KeyPressed shifted by the literal 5. Toggle (0) becomes MovePPToMain (5) and SetTo1 (1) becomes MovePPToServiceRoutine (6), and StringToProgKeyPressedEnum maps those names back on load. A few lines later the code decides whether to clear "target" by checking that (int)(KeyPressed + 5) == 5. That is just a roundabout way of asking whether KeyPressed is Toggle. Neither spot ties the number to the enum member it depends on. If someone reorders KeyPressedEnum, the offset drifts and the file gets the wrong names with no error.

I'll take the offset from (int)KeyPressedEnum.MovePPToMain, so it follows the enum. Adding an int to an enum value gives an enum in C#, so the outer cast can go. I could instead define a separate named constant, but using the member the offset is meant to reach is more direct. The target check becomes a plain comparison with KeyPressedEnum.Toggle, which is what the comment already says. While MovePPToMain is 5 the behaviour is the same. The load-side mapping in StringToProgKeyPressedEnum probably still needs a look, to make sure it stays in step with the offset. A test should save a System key set to Toggle and to SetTo1, check the stored names MovePPToMain and MovePPToServiceRoutine, check that "target" is empty only for Toggle, and check that both round-trip on load.